In the profile view, the loops that paint task icons store the result of Check_TaskLevel in a local called `check`. The name does not say what a true result means, so the white versus half-transparent black colouring is hard to read. Rename it to state the meaning, with no change in behaviour.

Two loops in ProfileInfo do the same job. Each sets a sprite's spriteName from a button's task icon, calls MakePixelPerfect, then colours the sprite from Check_TaskLevel. A true result gives Color.white. A false result gives black at 0.5 alpha, which the nearby comment describes as a failed level check. The local holding that result is named `check`, which names the action rather than the outcome. Calling it `unlocked` makes the ternary read directly: unlocked tasks are white, the rest are dimmed.

This is a rename only. The condition, the colours and the loop bounds stay as they are, so nothing new needs testing. The rename is confined to one block in each method, so there is no risk of clashing with another local. Similar vague names elsewhere, such as `check` in MailPrefab and `iReward` in DBAchievementInfo, get the same kind of clarifying rename.